The VAT switch on the job card item page is named "switch", which forces an awkward escaped keyword in code-behind and says nothing about its purpose. It should have a descriptive name, and the tests that look it up by name must keep working. The test helpers also use casts that can probably go.

The item detail view names its VAT toggle "switch", so code-behind has to write @switch to set IsEnabled to false in both constructors. The test that checks the VAT defaults finds the control with FindByName<Switch>("switch") and compares IsToggled with the registered flag. I'm renaming the control to VatSwitch. The lookup is by string, so the compiler won't catch a mismatch. The markup name, both constructor assignments and the test lookup all have to change together, and I still need to check the XAML for other references to the old name. Afterwards the existing assertion that IsToggled equals registered should pass against VatSwitch.

While I'm in the tests I'm dropping casts that look unneeded. Tap casts to IButtonController before calling SendClicked, which Button probably exposes directly. In the other test file, Rows casts ItemsSource to IEnumerable, and dropping that cast makes the System.Collections using redundant. Both simplifications depend on the Xamarin.Forms version the project uses, so the build has to confirm them.